When a paid invoice is cancelled, the credit booking is saved without any settlement against the original reservation. The two open amounts do not net to what the guest gets back. "Annulering herberekenen" also fails on a credit that has no such payment yet. Saving a cancellation should book the offsetting payment pair right away, and recalculating should keep exactly one correct pair.

Right now, when AnnuleringVerwerken returns a credit booking, the save path only adds it and commits once. The offsetting payments between credit and source booking are made only inside the recalculation routine. That routine assumes the credit already holds a payment booked via its own ID and dereferences it without a null check. On a freshly saved credit there is no such payment, so the routine throws. Before anyone recalculates, the credit and the original stand unsettled. I want one shared routine, VerrekenAnnulering, that books the pair: the credit's total on the credit and its negative on the source, each paid via the other with Via 3 (Factuur). It should refresh Betaald on both bookings. Both the save and the recalculation should call it, so they cannot drift apart, and a repeat run should reuse the existing transfers rather than add new ones.

The reference text uses the credit's invoice number, and a database trigger assigns that number. So in Update and UpdateAsync I commit the new credit first, Refresh it to read the number back, settle, and commit again. Computing the number in code would bypass the trigger. BronBetaling.Verrekening should become BetaalwijzeEnum.Factuur so that these payments show as invoice offsets. A test should cancel an invoice with 150 paid and save it. It should check that the credit has exactly one settlement payment, with Via 3, and the source exactly one matching payment of the opposite sign. The open amounts of source and credit should net to -150, and this should still hold after one recalculation.